In the CSV frame reader, the fields that hold column positions are named `metric` and `chain`, while the third one is already `runtimeIndex`. The short names read like the values themselves rather than positions in a row, which makes the header-parsing and row-filtering logic harder to follow and invites mistakes. Please rename them consistently so all three clearly denote column indices. Behavior must stay exactly the same.

CsvFrames keeps three private ints, `metric`, `chain` and `runtimeIndex`, all starting at -1. When a header row containing "MsBetweenPresents" arrives, they get the Array.IndexOf positions of "MsBetweenPresents", "SwapChainAddress" and "PresentRuntime". Data rows are then read through them: the metric value is parsed as an invariant-culture double and must be positive and finite, the first swap chain seen locks `activeChain`, and the runtime string goes into `PresentRuntime`. The trouble is only naming. Next to `runtimeIndex`, and with the parsed double called `value` and the chain string called `activeChain`, the bare `metric` and `chain` look like data, not column positions. That is confusing in checks such as `fields.Length <= metric`.

I'll rename them `metricIndex` and `chainIndex` to match `runtimeIndex`, rather than shortening that one, because "Index" is what makes the purpose clear. Both are private, so every reference is in this class: the declaration, the header assignments, the bounds checks, the TryParse field access and the two swap-chain lookups. I still need to confirm nothing reaches them by reflection, which is probably not the case. All conditions keep their exact comparisons. The -1 sentinel, the check that both is non-negative and within the row length, and resetting `activeChain` on a new header all behave as before. Existing tests of header re-detection, swap-chain filtering and rejecting non-positive or non-finite values should pass unchanged. No new test is needed.